The message centre interface does not match what MessageCenterController calls. The controller needs to record a sent message per contact, check that a user takes part in a message, list sent and received messages, load replies and add a reply. DeleteMessage should report plain success rather than a status object. Without these, the controller cannot build against the transaction.

The interface IMessageCenterTransaction currently offers criteria-based calls such as GetReceivedMessages(MessageDto) and GetMessageReplies(MessageRepliesDto). DeleteMessage returns a StatusDto. The controller instead calls members keyed by plain ids: a sent-row insert that takes a MessagesSent, ValidUser and ValidUsers by userId and messageId, GetSentMessages by userId, GetReceivedMessages by userId, ownerId and a flag, MessageReplies by messageId, and AddMessageReply with a receiverId. It also treats DeleteMessage as a yes/no outcome. So I am declaring those signatures exactly as the controller uses them, and I am changing DeleteMessage to return bool. I keep the new GetReceivedMessages as an overload next to the criteria version so existing callers still compile.

I put the Resources.Messenger and System.Collections.Generic names in full so that no new usings clash. Other implementers and callers of DeleteMessage probably need a look, because its return type changes. Tests should check that ValidUsers returns null for a missing message and returns only the rows for owner or contact, and that MessageSent hands back the new Id.